Every page model of this kind subscribes to the static App.OnAppResumed event when it is initialised and never unsubscribes. Resuming the app therefore reloads pages that are no longer on screen, and pages that have gone stay alive. Only a page that is currently shown should reload on resume.

Right now Init hooks App_OnAppResumed onto App.OnAppResumed and nothing ever unhooks it. The event is static, so it holds a reference to every page model created this way for the life of the app. A model whose page has been popped is never collected, and on each resume its handler runs again, probably reloading data for a page nobody sees.

I considered unsubscribing in some teardown hook, but it is unclear whether one is reliably called. Tying the subscription to visibility fits better: subscribe in ViewIsAppearing before PrepareView, and unsubscribe in ViewIsDisappearing. As long as every appear is paired with a disappear, the handler is never attached twice. A covered page misses resumes while hidden, but it runs PrepareView again when it reappears, so it still refreshes. A test should show that a hidden or popped page model gets no resume callback and that a shown one gets exactly one.